Looping sound effects that were stopped can come back on their own. After all sound effects are stopped, or when a loop channel holds a clip but is not currently playing at pause time, resuming loops restarts them. Resume should only bring back loops that were actually playing when paused.

The loop-pause routine walks the channels from LOOP_SFXCHANNEL_START to LOOP_SFXCHANNEL_END. It stops each channel and clears its clip, and the existing comment says why: ResumeSFXLoop restarts every loop channel that still has a clip. But the pause only does this when the source isPlaying. A loop channel that holds a clip without playing keeps that clip and gets restarted on resume. The general stop path in the same class stops the SFX sources but never clears the clip on loop channels, so a full stop followed by a loop resume can also revive sounds.

Rather than give resume its own record of which loops to restart, I'm keeping the rule that an assigned clip means "resume this". So every path that silences a loop channel must null the clip. In the stop-all loop I null the clip for any non-null source whose index is inside the loop range. That is a separate check from the existing stop, so it also covers sources that were not playing. Channels outside the loop range keep their clip as before. In the pause routine I drop the isPlaying condition, so any non-null loop channel is stopped and cleared.

The one edge case I need to check: a paused, not-playing channel that should resume. Since ResumeSFXLoop probably relies only on the clip, I expect none, but it needs a look. A test should stop all SFX while a loop is assigned, then call resume, and assert the loop channel stays silent with a null clip. A second test should pause while a loop channel holds a clip but isn't playing, and check the same result.